Map type checks across the game code compare against bare integers such as 4, which makes it hard to tell which kind of map a condition means. Those checks should use the existing named map type values, so the code reads clearly and stays consistent. Behaviour must not change.

This getter recomputes the player's scaled position only when the current map's type, looked up through BaseDataMgr.instance.GetMapVo(MeVo.instance.mapId), is 1 or 4. For any other type it returns the last computed value or zero. The bare 4 says nothing about which kind of map it is. The same value appears in the title visibility check and the arrow check in other files, and they are being switched to MapType.SCENE. So I replace 4 here with MapType.SCENE. I leave the comparison against 1 as a literal, as the other files do, because I am not certain which named value it matches.

This only helps if MapType.SCENE really equals 4 and has a type the comparison with the map's type field accepts. I still need to check its definition before relying on it. The two GetMapVo lookups stay as they are, so the null handling and branching are unchanged. A test should confirm that types 1 and 4 still update the scaled position and other types do not.